When I scroll the MDI window area while holding the left mouse button, the documents move, and the snap preview appears as if I were dragging a window. No title-bar drag ever ends, so the preview stays on screen. The preview should appear only while a document is actually being dragged by its title bar.

Right now OnMove shows the snap preview for any Move event that comes while the left mouse button is held. The only filter is Control.MouseButtons, which is there to skip programmatic moves such as a snap or a divider drag. Scrolling the MDI client area also shifts every document, and it can happen with the left button down, for example while dragging a scrollbar thumb. Those moves pass the button check, so the preview is shown. Nothing hides it afterwards, because the preview is only cleaned up in OnResizeEnd, and a scroll sends no ResizeEnd.

I'll track which form is being dragged. Each attached form sets a static field to itself on ResizeBegin, and OnResizeEnd clears it before doing anything else. OnMove then hides the preview unless the left button is held and the sender is that form. Checking the sender, not just whether a drag is in progress, means documents that move because of a scroll during someone else's drag are also skipped. I'm keeping the button check, since snaps and divider drags stay programmatic. A test should confirm that moves caused by scrolling with the button held show no preview, and that a title-bar drag still shows it.